When a project is converted, an image name with two wide characters (code above 255) side by side should lose both, not just one. Looking up an array element that is missing from the array structure should give back the tag that was asked for. Both cases should be pinned by tests.

The converter cleans image names with FilterImageName. It should drop every character whose code is above 255. Two such characters next to each other, as in "ab\u4e00\u4e01.png", are the risky case. If the loop removes a character and then still moves its index forward, the second one is probably skipped. The result should be "ab.png". The other case is GetArrayVirtualTagID. When the element it is asked for is not in the array structure, it should fall back to the tag it was given rather than return some other id. Which branch handles a miss still needs a look.

I want the fix inside the existing methods, not in their callers, so every conversion path gets it. I will add two small tests next to the other J29 conversion checks. The first checks the adjacent wide characters. The second calls the method with tag 7 on an empty structure and expects 7 back. Both index and address are passed by ref. I will start index at zero and address empty, because the test only pins the returned id.